The PrintRangeDachzeichnung partial class is split across files that do not all sit in the Galnelio.PVscout namespace. Bringing every part into that one namespace is wanted, so the parts form one class again and the project still compiles.

Some parts of PrintRangeDachzeichnung already sit inside Namespace Galnelio.PVscout, while others sit at the root. Those are probably compiled as two separate classes, not one partial class. Moving a file into the namespace has a catch. Inside Galnelio.PVscout, a partly qualified name such as PVscout.Dachzeichnung.DatenDachzeichnung resolves against the enclosing Galnelio.PVscout first, not against the root PVscout project namespace. That probably fails to compile or binds to the wrong type.

In erstelleAluGridRaster, I prefix the p_DDZ parameter type with Global so it always binds to the root PVscout.Dachzeichnung.DatenDachzeichnung. I do the same in the sibling files. That is less invasive than adding Imports aliases or renaming namespaces. Declarations that now appear twice in the merged class, such as the m_Seite… flags and m_penSchieneRand, need removing elsewhere. I still need to check that this file's own part ends up inside the same namespace. A clean build is the main check, together with a print run using a DatenDachzeichnung to confirm the drawing pages still render.